The 30‑day pack's entries misbehave in the lobby. Its popup and the growth pack's popup should open in turn on entry. Its button should show the pack's popup with its price, or the daily gold once owned. Other enum values must not shift.

In the first enum, the members after NONE just count upward, so PKT_GOLD_1 and eTYPE_NOTIFY get values one and three past NONE. In the second enum, TutorialScenario sits one past POPUP_PACKAGE_PART. Code that uses these odd, unclear names probably means the 30‑day pack, but it lands on values no handler treats as DAYS_30 or DAY30. I'll give PKT_GOLD_1 and eTYPE_NOTIFY the value DAYS_30, and TutorialScenario the value DAY30.

Renumbering the whole enums, or moving members around, would shift every value that is stored or sent, so I'm not doing that. Giving those three members explicit values frees the implicit counting. So I'll pin PackageStore at NONE + 2, MAX at NONE + 4 and eMARKET_SINGLE at POPUP_PACKAGE_PART + 2. That keeps these, and the second enum's trailing MAX, exactly where they are now. A switch that already has cases for both DAYS_30 and PKT_GOLD_1 or eTYPE_NOTIFY, or for both DAY30 and TutorialScenario, would now see a duplicate case label, so the switches that use these names still need a check.

The test should pin down three things. The entry shows the 30‑day popup, then the growth pack's. The button shows the price and hands the purchase to billing. Once the pack is owned on its last day with today's gold taken, the button shows the daily gold and says it has been taken.